In the main menu settings, toggling music changes the button sprite, but the choice is not saved to PlayerPrefs the way the sound toggle is. The music on/off setting should persist under the "setMusic" key, so that other code and later sessions can honor the player's preference.

Right now MainMenuController's music click handler switches musicButton's pressedSprite between "Window" and "Dark" and flips isMusicPlaying, but it stores nothing. The class comment says only the sound toggle reaches PlayerPrefs. Because of that, the music preference lives only in a static flag. I want each branch to write the state as it flips it: 0 when music goes off and 1 when it comes back on. I'm using an int key because it matches the on/off int style the sound toggle probably already uses, though I still need to check the exact key it uses. The class comment needs updating to say that both toggles are written.

The existing menu test taps onSettingsMusicClick twice and only checks the sprite. I'll add a check for PlayerPrefs.GetInt("setMusic") after each tap: 0 after the first tap, which turns music off, and 1 after the second. That ties the stored value to the visible sprite state. Anything that reads "setMusic" to decide playback probably still needs a look.